The composite item provider, which routes items to inner providers by a sub-key taken from the item key, cannot rename an item's key. Renaming should work when the old and new keys map to the same inner provider. A rename that would move an item to a different provider should be refused rather than half-done.

The composite keeps a dictionary, _innerProviders, of inner IItemProvider instances, indexed by a sub-key that _extractSubKey pulls out of each TKey. Operations such as Delete find the owning provider from the key's sub-key and throw ArgumentOutOfRangeException when no provider matches. Renaming has no such routing yet, so I add ChangeKey and give it the same lookup on oldKey, including the same exception for an unknown sub-key. Inner providers probably already expose ChangeKey, since the interface seems to require it.

The new key needs a decision. If its sub-key differs, the rename would have to delete from one provider and add to another. That is not atomic and could lose data partway. I return false instead, comparing sub-keys with EqualityComparer<TSubKey>.Default, and leave the same-provider case to the inner provider. Tests should cover an unknown old sub-key throwing, a cross-provider rename returning false with nothing changed, and a same-provider rename passing through to the inner provider.